Several places in the tab view model's trace-parsing code, and in the file-loading handlers for the thermal and ttrace files, declare an array or list and fill it with a placeholder value, then overwrite it on the very next statement. This is misleading, because the initial "OK" values look meaningful, and analyzers flag it. Clean these up so each variable gets its value where it is declared, with behaviour unchanged.

Right now, distinctcores is created as an empty List<string> and then replaced by val.Distinct().ToList(). In the two Timescale checks, checks is allocated as a three-element string array and then replaced by the result of checkUnitsSyntax. The first allocation is never read in any of these cases. The same pattern shows up in the load handlers, where StrOut starts with { "OK", "Proceed:Syntax OK. " } and is then overwritten by sycheckgraphs.checkTimeScale. Someone reading that placeholder could think it works as a fallback, but it never does.

The fix is to declare each variable at the point where it is assigned. I'm not adding null-coalescing or defaults, because the later reads such as checks[0] and StrOut[0] already rely on the called methods returning a populated array, and that stays the same either way. The scopes and names don't change, so later uses like the foreach over distinctcores still compile. Since nothing observable changes, no new test is needed. The existing Timescale parsing should still report "Fail" for a bad unit such as a non-time third field, and a valid "timescale:10:us" line should still pass.